Log, error-log, temp-log and backup paths are built by gluing a hard-coded backslash between folder and file name. On systems where the separator is not a backslash, these paths come out malformed. Paths should be built the platform's way across the scheduler and the backup jobs.

In this scheduler, just before the backups in the schedule run, m_bsBackup.LogFile and m_bsBackup.ErrorFile are set by formatting LogsFolder, a literal backslash, and "BkpLog"/"ErrLog" plus the time extension. The same pattern appears in the other scheduler path and in the SQL, Oracle and directory jobs. It is also in the copy helper and in the code that picks the file name out of a path with LastIndexOf("\\"). Path.Combine picks the right separator. It also avoids a doubled separator when LogsFolder already ends with one, which the old format string did not. Only the fixed file-name part stays in string.Format. I need to add a using for System.IO here.

The file names themselves should stay the same. A test should check that LogFile and ErrorFile end with BkpLog<ext>.txt and ErrLog<ext>.txt inside LogsFolder. It should do this both when LogsFolder has a trailing separator and when it does not. Whether LogsFolder can be null or empty, and how Path.Combine treats that, still needs a look.